After an update that adds new files to the game, uninstalling does not remove those files, so the Game folder survives the uninstall. The uninstaller only knows the file list of the release it was first installed with, and anything a later update or repair brought in is left behind. Uninstall should remove every game file the current installation actually holds, including files added by updates, while still keeping account, character and personal settings. This matters because a partial uninstall leaves clutter on disk and a folder users expect to be gone.

Right now uninstall checks the marker in the root, asks for confirmation, calls Prepare and then runs EraseKnown over Game. The set of known files comes from the static lists that Catalog fills, and in the uninstall path the catalog comes from the embedded resource through ReadCatalog, which is how the process starts, just as Main does. The uninstaller copy embeds the catalog of the first install. After a repair or update run in maintenance mode, the files on disk match release.Catalog instead. Any file that only the newer catalog lists is unknown to EraseKnown. It stays in place, and probably so does its folder, which keeps Game alive.

The fix is to keep the catalog that was last applied next to the marker in the root, and have uninstall load it before Prepare when it exists. At the end of a successful install, when maintenance is set, I write release.Catalog to a root file. When it is not set, I delete that file, because a fresh install from the embedded catalog must not leave an older saved one behind that no longer matches the disk. I could rewrite the embedded resource in the uninstaller copy, but patching an executable is heavier and more fragile than saving a text file. Writing the file only after the cache cleanup means an interrupted run keeps the previous catalog. An install that never went through maintenance has no saved file, so uninstall falls back to the embedded catalog as it does today.

The test should extend the update case. The published serial 2 adds a new folder with a file. After the update, the test calls ReadCatalog, answers Yes and OK, calls Remove, and asserts that Game no longer exists. I still need to confirm that EraseKnown removes directories that become empty, and that Prepare does not depend on anything the reloaded catalog changes.